Plant types are compared against bare integers 1, 2 and 3 in several places: choosing the fallback symbol, the default bitmap, the drawn size, and the default type when none is supplied. Nobody reading the code can tell which number means which category, and any change to the category numbering would silently break these spots. These checks should refer to the named plant categories, with no change in behaviour.

Right now, when a plant is read in, nType defaults to 1 and may be overwritten from the types array. If no symbol is found, or there is no symbol data at all, type 1 gets shrub_symbol, 2 gets tree_symbol and 3 gets flower_symbol. Elsewhere, the same literals pick the drawn size (2 gives 24, 3 gives 12, otherwise 48) and the default SVG bitmap, and SelectSymbolDialog defaults nType to 1. The project already has a category enumeration, CategoryID, and these sites should use its trees, tall_shrubs and perennials members, cast to int because the stored types and parameters are plain ints. I'll keep the int storage and cast at each comparison rather than retyping the arrays, which would ripple much further. This only preserves behaviour if those members really equal 1, 2 and 3, so I need to check their values first.

I am keeping the existing pairing of each type to its drawable as it is. Trees mapping to shrub_symbol and tall_shrubs to tree_symbol looks odd next to the bitmap code, which pairs trees with default_tree. That deserves a separate look, but renaming the checks must not quietly change which symbol appears. I also need to update the other files that use these literals so the meaning stays consistent everywhere. A test should pin down that types 1, 2 and 3 still pick the same symbol, size and default bitmap as before, and that a missing type still defaults to trees.